The setup business-logic classes are full of explicit casts and `as` conversions on objects that already have the right interface type. Examples are `(ICRUDOperations)SetupDataFactory.GetHRMSTable()`, `(IDBWorkingFrom)SetupDataFactory.GetWorkingFrom()` and `(dbOffDays as ICRUDOperations).Delete(...)`. These casts add noise and hide whether the factory's return types actually fit. An `as` that misses would quietly produce null instead of a compile error. I want these call sites to use the returned objects directly, with no change in behaviour.

In the HRMS table logic, Insert, Edit, Remove, GetByID and GetAll each start by taking an object from `SetupDataFactory.GetHRMSTable()` and casting it explicitly to `ICRUDOperations`. They then call Create, Update, Delete, SelectByID or SelectAll on it. The same pattern appears elsewhere: the alert config detail, the working-from lookups, off days, and the HRMS sync paths for secondary contact persons, dependents and admin mail. Some of those use `as ICRUDOperations` or `as IBLOperations` on a variable that already has a more specific data interface type.

If the declared types already guarantee these interfaces, the casts do nothing at runtime. The factory methods' return types, and whether the data interfaces derive from `ICRUDOperations`, probably need a look to confirm this. The risk is in the `as` forms: if a type ever stopped implementing the interface, the call would fail with a null reference at runtime rather than a compile error. So I drop the casts and let the compiler check the assignments and member calls. I prefer this to changing every variable to `var` or adding a wrapper, because the explicit interface types on the left keep the intent readable.

Behaviour must not change. The same object is used and the same CRUD method is called with the same envelope, including the existing calls that ignore their results. The main test is that the solution still compiles with none of these interface casts left. A quick check that Insert, Edit, Remove, GetByID and GetAll still reach the HRMS table data object would pin that down.